When another client syncs in an action that has no due date (sent as an all-zero timestamp), the app shows it wrong. Under Mono the preview date pickers cannot take a date that old, so the grid's binding stops and the pickers keep the previous action's date. Undated actions should sync and display without breaking the preview.

Today the sync test posts a new action whose due date is a real date, two days from now, so nothing checks the undated case. Sync apparently stores a zero timestamp as DateTime.MinValue in the actions table. That value is below a DateTimePicker's MinDate. When the grid's binding pushes it into txtPreviewDueDate or txtPreviewCalDate, Mono stops the binding and the picker keeps its old date. I am handling this in the form rather than in sync. Undated should stay DateTime.MinValue in the data. I hook the Format event of each picker's binding. When the value is not a DateTime, or is earlier than the picker's MinDate, the handler substitutes the picker's current Value so the binding keeps working.

The test then needs to post the action with "0000-00-00 00:00:00" as its due date. It should assert that dueDate comes back as DateTime.MinValue, alongside context, notes and extra1. The existing checks stay in place: the project still moves under Projects, "buy milk" lands in Shop, and "paint" stays in Home. The test pins down only the stored value, not the picker display.